On the workgroup management page, when no workgroup is given, the page falls back to a hard-coded workgroup ID of 1 and assumes that is the root. It should fall back to the root workgroup under its proper identity, so the default reads clearly and does not rely on a magic number. While touching this page, the small helpers that store a result in a local only to return it should be tidied, with no change in behaviour.

When no workgroup ID can be resolved, the page's load logic sets WorkgroupID = 1 in the else branch. The literal 1 stands for the root workgroup, but nothing in the code says so, and the same number shows up elsewhere, for example in the IsPermittedByConfiguration call with ObjectType.WORKGROUP and 1. I plan to use the named RootWorkgroupID value instead of the literal. It should resolve to the same ID, so behaviour does not change, but I still need to confirm where RootWorkgroupID is defined and that it really holds the root's ID before I rely on it. I am not adding any lookup to find the root, because it is a fixed value and a query would only cost time.

In the same file, IsContainSubWorkgroup, IsContainReview and IsContainUserHomeWorkgroup each put their result into a local called has and then return it. The URL builder does the same with returnUrl. I will return each expression directly, leaving the ternaries as they are so the diff stays purely mechanical. The same cleanup is going on in other pages, so I am keeping the style consistent. To test it, open the page without a workgroupid and check that it lands on the root workgroup, with cmd_WorkgroupMetrics showing the same visibility as before. Also check that the delete guards and the built return URL come out unchanged.